When a customer is picked on an incident page, the customer-comments script is written without a closing semicolon. That works only because a newline happens to follow it. If another startup script is rendered right after it in the same block, that script can fail to run. The comments call should end its own statement, so whatever follows it still runs.

GetCustomerCommentsScript wraps the escaped comment text as showCustomerComments('…') and adds no trailing semicolon. That happens even when no comment was appended. The caller then appends Environment.NewLine before WorkItem.selectNewServiceContract(16);, and a comment there says the newline is what separates the two calls. The separation depends on automatic semicolon insertion and on every caller adding that newline. If a script is concatenated directly after the call, the result is probably a syntax error, and the whole startup block stops. The fix I prefer is to have the wrapper append "');" so the call is a complete statement. I won't ask each caller to remember a separator. I'll update the doc comment to read showCustomerComments(''); and drop the comment about the newline, which will no longer be true. The newline itself can stay and does no harm. The escaping of quotes and "</" still happens before the wrapper is added, so the wrapper's own quotes are unaffected.

The test builds an IncidentPage and uses reflection to set _currentIncident to an incident with an empty Customer. It calls GetCustomerCommentsScript and runs the output in ClientScript with no separator before calls.push('next'). Then it asserts that both the comments call and the next statement ran, which pins down the empty-comment case.